If the monster pool has no inactive zombie (or no inactive monster of another kind) when a wave wants one, the pool getter throws and the wave stalls. The wave should carry on with the other kinds instead, so the level can still finish and advance.

Each pool getter in CanavarDeposu (and ZombiDeposu.ZombiAl) loops over its list looking for an inactive entry. If none is inactive, or the list is empty, the index ends at Count and the getter still returns list[i], so the indexer throws. I could grow the pool by creating a new monster on demand. But the pools are meant to keep a fixed size (the multiplayer test checks 6, 4, 4, 4), so I make each getter return null when nothing is free. The spawning code then has to skip a null result rather than use it. That caller still needs a look, since it probably assumes a Transform comes back.

The test starts a single-player game and activates every pooled zombie, so the zombie getter has nothing to give. Every half second it deals three hits of 7 to each monster AktifCanavarlar reports, and it stops once "Text_SuankiLevel: 2" shows or after 60 steps. It then checks three things: level 2 is reached, the yeti, astro and skeleton kills add up to 3, and OldurulenZombi stays 0. That last check pins down that the zombie pool was skipped rather than reused.